The duel-invite test covers only an offline player, one who doesn't answer, and one who declines. It never checks what happens when a duel is started from the player menu in a scene that no duel battle names, such as the isle 1102. The city has a duel, 803, but the isle has none. The test should also show that in such a scene the menu's duel option shows a prompt saying so and sends no invite. That matters because otherwise a duel could be invited from somewhere it can never be fought.

The present test, A_duel_invite_to_an_offline_unanswering_or_declining_player_starts_no_duel, listens for START_PK_DO and CANCEL_INVITE_PK_DO. From the city it opens Bob's name menu and picks item 792, then goes through the offline, unanswered and declined cases. Nothing checks a scene where no duel battle applies. I want to enter the isle 1102 first with REQ_SERVER_ENTER_SCENE_DO and wait with AreaSteps.UntilIn. Then I open Bob's menu and choose 792. The game should prompt with string 837 and send no INVITE_PK_DO. To check that, the Heard listener also has to record INVITE_PK_DO, and I assert its body key is missing.

Once the prompt appears, I tap its clickableMask to dismiss it and close CHAT_MEDIATOR. Then AreaSteps.BackToCity returns to the city, so the existing offline, unanswered and declined steps run where they did before. I put this case at the front because it is short and leaves no invite window behind. Putting it last would mean waiting for the declined flow to clean up first. The summary and the test name both need to mention the scene case.

If an assertion fails partway, the test could be left on the isle. So the finally block also calls AreaSteps.BackToCity next to the existing prompt clearing, mediator hiding and chat close. Later tests then start in the city whatever happens. I'm assuming BackToCity is harmless when already in the city, which is the normal path; that still needs a look. The test pins down three things: the prompt text is string 837, no invite is sent from 1102, and no duel starts.